When a push notification for an order is tapped and that order's inspection is not found locally or on the server, the inspection screen opens with nothing to show and the user gets no explanation. Instead, the user should be told that the inspection of that order was not found, and the screen should close and leave them where they were. A valid order's notification should still open its inspection from history.

In OnShow the view model first looks for the inspection locally. If it is missing and an InspectionRoNumber was passed, it runs RefreshInspectionFromServerCommand. After that it carries on to base.OnShow and the notification handling whether or not anything turned up. So when the server does not have the order either, the screen is built around a missing inspection. I plan to check FindInspection again after the refresh. If it is still null, I show a dialog through IDialogInterop with the text "The inspection of order N was not found." and an OK button, close the view, and return before base.OnShow. The close has to go through RunOnUiThread, because the view is not fully shown yet at that point, and closing it synchronously from inside OnShow would probably cut in on the show.

The existing Android test only covers the good case. I want it to push 99999 first, wait until the screen is back to MainViewNew, find the single AlertDialog with that exact message, and tap its positive button. It should then push 10041 and check that the history inspection view still opens with its subtitle and items. That pins down the message text, the return to the main screen, and that a failed lookup does not break the next notification.